The smoke-puff script is full of explicit float casts on values that are already floats: the random rise and shrink speeds, the transform position and scale components, and the y-scale check that destroys the puff. The clutter hides what the code actually does and makes simple per-frame arithmetic hard to read. The same noise appears in other scripts across the project. The script should read cleanly, with no redundant casts, while every puff rises, shrinks and gets destroyed exactly as it does today.

In Start, each of fSpeed and sSpeed gets its value from Random.Range, wrapped in a float cast. In Update, while freeze_bol is false, the puff's y position goes up by fSpeed and its x and y scale each go down by sSpeed. The puff is destroyed once localScale.y is no longer greater than zero. Every one of these reads of position.y, localScale.x and localScale.y is also cast to float, but those components are already floats, so the casts do nothing.

The Random.Range casts are the only ones that need thought. The cast wraps the call's result, not its arguments, so overload resolution depends only on the types of flightMinSpeed/flightMaxSpeed and scaleMinSpeed/scaleMaxSpeed. Dropping the cast cannot switch between the int and float overloads. If those fields are floats, as seems likely, the result is already a float. If they were ints, assigning the int result to a float field would convert it implicitly, just as the cast did. So I can remove every cast here without changing behaviour, and I keep the destroy condition exactly as it is, a negated "greater than zero" test.

The same cleanup belongs in the other scripts with this pattern. That covers numeric literals like (float)(0.95), which become 0.95f, and GameObject casts on values that are already GameObjects. No test can tell the two versions apart. The useful check is that the project still compiles, and that a puff still rises and shrinks by the same amount each frame and is destroyed at the same moment.